Two spots in this code use names that hide what the variables hold. In `IndeksProd`, the variable for the position where the numeric part of a product key ends is called `pTypProduktu`, as if it held a product type. In the category-spending update, the found category row is called `x2`. Rename both so the code says what it does, with no change in behaviour.

`IndeksProd` takes a product key and parses the digits after its first character. If `BravafenGlowna.produktyAlfabet` is set, it reads up to the end of the string. Otherwise it stops at the first "k". The variable holding that stop position is named `pTypProduktu`, which points to a product type, but it is only an end index for `Substring(1, … - 1)`. I'm renaming it to `koniecNumeru`. I'm also dropping the needless parentheses around `k.Length`. The `Substring` arithmetic stays as it is, so a key with no "k" (IndexOf returns -1) still fails the same way it does now. That is not part of this cleanup.

In the category loop, the row returned by `FindByIdKategorii` is called `x2`. I'm renaming it to `kategoria`. Its `Wydano` accumulation and the `ProcentWykonania` recalculation, with the zero guard on `DoWykonania` and `MidpointRounding.AwayFromZero`, stay the same. Both variables are local, so nothing outside these methods needs to change. The existing tests on product-key parsing and category percentages should pass unchanged.